The DeMarker indicator calculation is hard to read because its variable names do not match what they hold. The moving average of high increases is called maSin, and the one fed by low decreases is called maMax. The per-bar moves are hi_hi and lo_lo, which say nothing about DeMarker's DeMax and DeMin terms. Please give these consistent, meaningful names so the formula reads like the standard definition. The results must stay exactly the same.

The loop computes, for each bar after the first, the non-negative rise in the high and the non-negative fall in the low. It feeds each into its own simple MovingAverage of length Period. It then sets the value to the high-side average divided by the sum of both averages, or to 1 when that sum is zero. The math is correct, but the names work against it. maSin is unclear. maMax holds the average of low decreases, which reads as the opposite of what it is. hi_hi and lo_lo describe the comparison rather than the quantity. Someone checking this against the textbook DeMax/DeMin formulation has to trace every use to be sure which average is the numerator.

I want to rename these to the terms DeMarker uses: the per-bar moves become deMax and deMin, and the averages become maDeMax and maDeMin. The numerator then plainly reads maDeMax.Output, and the denominator reads maDeMax plus maDeMin. A larger restructuring, such as extracting a helper for the move calculation, could be done, but it would add risk to what should be a readability fix. The existing comments already explain the zero flooring and the fallback to 1, so they stay.

Nothing else changes. The NA for the first bar, the comparison directions, the zero fallback and the order of Add calls are all kept, so outputs are identical. The variables are local, so no other code should reference them. A regression test should compare values before and after on a fixed bar series. It should include flat bars where the sum of the averages is zero, to pin down the fallback to 1.